GetTask, which reads the next entry of the drive's task table and returns its distance, velocity, accel, decel and related values, no longer fits the comm layer's GetTaskTable call. That call now appears to take its fields by reference rather than as out values. GetTask should again read the entry for the current Node and NextTask and hand back the same values as before.

Today GetTask declares rlDistance, rnVelocity, rnAccel, rnDecel, rnDwell, runOptions, rnRequestedRevs, rnMonInput, rnMonLevel, rnNextTask and rnTaskDwell without values. It passes them as out arguments to commclc.GetTaskTable and then copies them into its own out parameters. The modifier at the call site has to match how GetTaskTable declares each parameter. If that declaration uses ref, which the call seems to need, C# requires every local to be definitely assigned before it is passed. So each local starts at zero, and every argument in the call switches from out to ref. The node and task number still come from Node and NextTask.

I could instead change GetTaskTable back to out. I don't, because its declaration and any other callers probably depend on ref, and I still need to check those callers and any marshalling behind it. Keeping the fix inside GetTask keeps the change local. One side effect is that any field GetTaskTable leaves untouched now comes back as 0. A test should check that GetTask returns exactly the values the task table holds for the given node and task, and that the local variables that reach NextDistance and the other outputs start at zero.